When a company is imported from a legacy export, its users come in tagged with the wrong legacy server. The company number ends up where the legacy server number belongs. As a result, imported users are not attributed to the server the export came from, which breaks any lookup that relies on a user's owning legacy server. The import should assign users to the legacy server chosen when the company database was created.

In the company data import service, after all data lines succeed, the code calls LegacyUsersImportService.ImportAllUsersAsync with company.Number as its first argument. That parameter probably ends up as the user's OwnedByLegacyServer value, so every imported user is stamped with the company's number rather than the server's. The fix is to pass company.LegacyServerNumber instead. The company already carries that value, presumably from the legacyServerId given to companyImportDatabaseCreate. Changing the users service to look the server up again would mean a second source of truth. I still need to confirm that LegacyServerNumber is filled in for companies created without a server, since that case may pass a null or default through.

The test should make the two values clearly differ. It should create a LegacyServer with a fresh Id and a random Number, and run companyImportDatabaseCreate with that legacyServerId. Then it runs companyImportImport, following the status subscriptions until each reports FINISHED. Finally it asserts that the imported user's OwnedByLegacyServer equals server.Number. Because the server row is inserted directly through ApplicationDbContext, cleanup must run in a finally block. That block removes the company first and then deletes the server row, so failed runs don't leave stray servers behind. The order matters if the company references the server.